The farmland renderer uses two names that are hard to read. The net-side terrain type is imported under an alias with an unclear "Wm" prefix, so every signature that takes the land reads oddly. The local holding the foliage field singleton is called "ff0", which says nothing about what it holds. Please give both plain, descriptive names so the file reads naturally. Nothing about rendering should change: the same bridges, fences, bales, stands and field trees should appear as before, and the same log lines should be printed.

The renderer imports `Quavolio.Net.Terrain` under the alias `WmTerrain` and uses that alias in three places: `Create`, `AddBridges` and `Build`. In `Build`, the homestead's field trees are registered with the foliage system through a local named `ff0`, which holds `FoliageField.Instance`. The code checks that local for null and for `Usable`, and calls `AddFixed` on it once per tree type. None of this is wrong, but neither name explains itself, and the "Wm" prefix in particular means nothing to someone reading the file.

My plan is to make the alias simply `Terrain` and to rename the local to something that names the foliage field. I keep an alias rather than writing `Net.Terrain` in full at each use. An alias keeps the signatures short, and it leaves one place to change if the type moves. The catch is that `using UnityEngine;` also brings in `UnityEngine.Terrain`. A bare `Terrain` could therefore be ambiguous. In C#, a using-alias in the compilation unit is looked up before the types brought in by using-namespace directives, so the alias should win. I still need to confirm that nothing named `Terrain` sits in the `Quavolio.Client` or `Quavolio` namespaces, because those are searched before the compilation unit's usings and would shadow the alias. If anything in this file actually needs Unity's terrain component, it would have to be written fully qualified, so I'll check for that too.

The local rename stays inside `Build`, so it touches only the declaration, the null and `Usable` check, and the `AddFixed` call. The new name must not clash with other locals in that method, such as `models`, `baked`, `tm` or `slots`. The `Create` signature keeps the same underlying parameter type, so callers in other files are unaffected; the alias is only visible inside this file.

There is no behaviour to test beyond the build. The project should compile with no ambiguity error on `Terrain`, and the parameters should still resolve to the net terrain type, which using `land.Bridges` and `land.BridgeCount` confirms. A quick run of a farm with bridges and field trees should show the same BRIDGES and FARMLAND log lines as before.